The core library and its types still carry the old Torlafen name: the namespace, the class and member attributes, the property-grid interfaces and editor types, the string array type, and our own design templates and descriptors such as the meta-model update info ones. The core is now named Alfa. Everything should use the Alfa names, with AlfaCore as the namespace, so that this module builds against the renamed core. The property grid must show the same members, editors and descriptions for meta-model updates as it does now, with no change in behaviour.

This file defines the design templates and descriptors the property grid uses for meta-model updates. TorlafenMMUpdateInfoTemplate lists name, description, the nested meta-model info, the guide-page and tag removal options, workflow migration and the configuration name/version flag. TorlafenMMInfoTemplate holds the icons, cultures and translation flags. The config variants extend both: one adds IncludeTags and "Replace Entire Existing Configuration", the other adds flags for reports, workflows, ADIF schemes, diagrams and so on. Two descriptors tie them to a TorlafenMMUpdateInfo, and the config descriptor also fills and reads back the IncludeTags list.

The core these classes depend on has been renamed from TorlafenCore to AlfaCore, with its types now carrying the Alfa prefix. Every reference here goes through that prefix: the using directive, the TorlafenClass and TorlafenDMember attributes, TorlafenPropGridEditorTypes, ITorlafenPropertyGrid, TorlafenObjDescriptor, TorlafenObjPropDescriptor and TorlafenStrArray. So the file has to move over with the core. For consistency our own classes in ZendeLin also take the Alfa prefix rather than keeping the old name next to the new core types.

The risky part is the string references, which the compiler does not check. DesignTemplate values such as "ZendeLin.TorlafenMMInfoTemplate,ZendeLin" and "ZendeLin.TorlafenMMConfigInfoTemplate,ZendeLin", and the template type strings passed to the base constructors in both descriptors, name our classes by full type name. The grid probably resolves them at runtime. If I rename a class and miss one of these strings, the code still builds, but the grid fails when it opens that template. Every one of these strings must match the new class name exactly. I will search the rest of the project for "ZendeLin.Torlafen" as well. The diagram icon descriptor compares md.Name against "TorlafenIconTypeDesign", and that string has to become "AlfaIconTypeDesign" in step with the member it names. The string form of the class attribute, "TorlafenDesignTemplate", appears in other templates and changes to "AlfaDesignTemplate".

Some strings must stay as they are, because they are bound member names or user text and not type names. These include "MetaModelInfo", "IncludeTags", "RemoveConfig", the Contains flags, the display labels, the descriptions and the "Briritor ... Meta-Model Update Info" captions. IncludeTags is compared by pd.Name in both collection-editor overrides, so it stays. Field names such as mmInfo, the `new` on the config template's mmInfo, and the inheritance chain also stay unchanged. The tag-list logic stays exactly as it is. That covers appending the selected IncludeTags when they are not null, creating the array when it is null, and returning an empty array for other members. I am only changing the type names.

Other files need the same treatment, and the attribute-heavy templates across ZendeLin are the bulk of it. I also want to check anything stored outside the code that might hold the old template type names, such as saved layouts or configuration that records a DesignTemplate string. If something like that exists, loading older data could fail to resolve the type, and that probably needs a separate look.

A test should open both meta-model update descriptors on an update info and confirm that each DesignTemplate and template type string resolves to a real type. It should also check that the same set of members appears with the same editors. For the config descriptor, a check that GetObjectsForCollectionEditor still returns the selected tags plus the rest without duplicates would pin down that nothing changed in behaviour. So would a check that SetObjectsFromCollectionEditor still returns a string array for IncludeTags and null otherwise. A scan of the assembly for any leftover "Torlafen" string would catch missed string references.